On Android, picking a date in the custom date picker shows the chosen date with an 11:59 PM time on screen, but the element's Text stores the same date at midnight. Text should carry the 23:59 end-of-day time the user sees, so both agree.

In this renderer's property-change handler, the Android control's displayed text is built from `datetext`, which holds the selected date with 11:59 PM, per the comment about reading as "at 11:59 PM" in en-US. Right after setting the text color, `element.Text` is built from `element.Date` instead. The DatePicker drops the time part, so `element.Date` sits at midnight, and Text ends up reading "12:00 AM" while the control shows 11:59 PM. Anything that reads Text therefore gets the start of the day and not the intended end of day.

The fix is to build `element.Text` from `datetext`, so it uses the same source and format as `Control.Text`. Trying to put the time back onto `element.Date` won't hold, because the picker strips it again. I'll leave Date at midnight and say so in a comment. The "IsFocused" branch compares against MinimumDate to clear Text and probably needs a look to make sure it still behaves with the new time. A test should check that after picking a date, Text and Control.Text match and both end in 11:59 PM.